The pharmacy window loses and cannot find patients' card numbers. When a pharmacist dispenses a prescription, the record is saved back from the window's queue row, which is missing some columns, so the patient's card number and medical card number can be wiped. The pharmacy queue also comes back without card numbers, so searching by card number finds nobody. Dispensing should change only the state and the dispense time, and the listed queue should carry both card numbers so a patient can be searched and called by card.

Right now `Dispense` parses the posted queue row, sets `StateID` to 1 and `CheckInTime` to now, then passes the whole object to `QueueDAL().UpdateQueue`. That row comes from the window's grid, and the queue query behind the grid does not select every column, probably including the card numbers. So the full-object update writes empty values over `PatiCardNo`, `PatiMediCardNo` and maybe other columns. For the same reason, the queue-list method, which just forwards `oDoctorActionBLL.GetQueue`, gives the pharmacy rows with no card numbers, and the search box has nothing to match.

For dispensing, I will write a narrow UPDATE through `DB.ExecuteSql` that sets only `StateID = 1` and `CheckInTime` by `QueueID`. Success means at least one row changed. That way nothing the client left out can be overwritten. Making `UpdateQueue` partial, or widening the shared `GetQueue` query, would affect the doctor screens too, and I want to keep this fix inside the pharmacy. For the list, I will take the `QueueID`s that `GetQueue` returned and run one extra query with `IN @QueueIDs`. Then I copy `PatiCardNo` and `PatiMediCardNo` onto the matching rows. If the list is empty the IN list is empty too, which I should check works with the query helper. Also, the other state changes in the window (check-in and treatment end) may still do full-row updates. I need to look at those, because they could clear the card numbers the same way.

A test should put prescriptions waiting in the pharmacy with known card numbers and move one through dispense, check-in and treatment end. It should check each state (1, 5, 6) and confirm both patients still have their card numbers afterward. A second test should search by medical card number and check that the matching patient gets called.